When several callers ask for an order's process map at the same time, for example three at once, the calls can hang and never return. Every concurrent call should finish and return its full map. Otherwise any screen that loads several orders in parallel freezes.

Today `ExecuteQuery` takes a slot from `_queryLock`, a `SemaphoreSlim(3, 3)`, and holds it while `queryFunc` runs. `GetOrderProcessMap` probably runs further queries from inside that callback, such as each step's flow, and those queries need a second slot. With three outer calls each holding a slot, every inner query waits forever. Raising the count would only move the point where it hangs, and dropping the lock would let callers share the connections freely. Instead I allow one holder at a time and make the lock reentrant. An `AsyncLocal<bool>` marks the holder, and a nested query that sees the mark skips the wait and gets a null lock. The helper must not be async, so that the mark it sets stays in the caller's flow. `GetMesUserData`, `GetProductAnalyzeInfo` and probably `GetAndonLines` connect directly, so they need the same lock. The user reader in `GetMesUserData` should also be disposed.

The test starts three `GetOrderProcessMap` calls on an order with two steps. It must fail by timeout rather than hang, so it bounds the wait to 10 seconds, then checks that every map has two entries.